The code that lifts the player's HUD panel along an arc uses placeholder local names (base_, val, val_2). They hide that the values are a radius, the progress and the distance from the centre. The names should say what each value means, and the arc maths must behave exactly as it does now. The same cleanup is being done across the project so the code is easier to read and maintain.

Right now the panel's position is a Lerp between startPosition and endPosition, plus a vertical lift. The lift is the height of a semicircle whose diameter is the travel distance. base_ is half that distance, so it is really the radius. val is hudMovement divided by AppScript.dadoMovementSpeed, so it is the progress. val_2 is the horizontal distance from the midpoint, with its sign flipped once progress passes 0.5. None of those names say this, and the comment that explains the example has to use them too.

I'll rename them to radio, progreso and distanciaCentro. Those are the names I'm also giving the die arc in RollingDie, where the same formula currently uses c1, c2 and centro2x, so both places read alike. I'm not pulling the arc into a shared helper, because this is only a naming pass. Nothing can change in behaviour: the 0.5 threshold, the square-root expression and the Lerp argument stay as they are. The worked example in the comment (distance 4, progress 0.25, giving about 1.73) gets the new names. A test should check that the lift is 0 at both ends, equals half the distance at the midpoint, and comes out near 1.73 for that example.